The controller actions that add or remove maintenance records and send or fetch images for an asset call .ToString() on arguments that are apparently already strings before passing them to AssetsLib. These conversions add noise and analyzer warnings without changing anything. The calls should pass values straight through, with identical behaviour, matching the same cleanup across the other controllers.

Each action checks its inputs, returns ApiCode.Code1003 when a check fails, and then calls AssetsLib.AddWeihuRecord4ZC, RemoveWeihuRecord4ZC, SendImageToSvr or GetImageFromSvr with zcid.ToString(), record.ToString() or bs.ToString(). The other controllers show the same pattern on string parameters, such as equip_no, levels and update, already checked with string.IsNullOrEmpty. I expect zcid, record and bs to be strings here too, but I still need to confirm their declared types and the AssetsLib parameter types. Calling ToString() on a non-null string returns the same instance, so dropping it changes nothing for valid input.

I am dropping the calls rather than adding conversion helpers or changing the library signatures, because the values already match. The edge case is null. Before, it would throw a NullReferenceException at the call. Now it would pass into AssetsLib, so I need to check that the guard above each call covers every argument. A test should confirm that each endpoint returns the same results as before for valid input and still returns Code1003 for missing input.